The business center form's KPI summary no longer builds against the current libraries. Its KPI queries (best sellers, sales target, slow sellers, salesman performance, sales structure, sales analysis, funds status and VIP consumption) still point at the old agent location under Fgs. Several using directives also refer to namespaces that no longer fit or are no longer needed. The summary should compile again and fill the same named tables with the same date ranges, so the dashboard keeps showing every enabled KPI item exactly as it does today.

Right now the summary loader checks each KPI item with IsShowKpiItem. For each enabled item it calls a static method on Torvoza.Fgs.Agent.KPI, passing GlobalRegentObject.ShopID and the shop date. The best sellers and slow sellers lists are the exceptions: they get a range from ShopDate.AddMonths(-1) to ShopDate. The loader then renames the first table of the result, for example to "SalesRankingList", "Objective" or "Overstorage", and adds a copy to _DsKPI. The progress handler finds the data by those names, so they have to stay exactly as they are.

The build breaks because the KPI query methods are now reached through Torvoza.Pos.Agent.KPI, not the Fgs agent. The sibling partials of BusinessCenterForm and the per-cycle KPI code need the same move: VipConsumeByCycle, FundsStatusByCycle, SaleAnalysisByCycle, SalesTargetEfficiencyByCycle and the others. The using block is a second cause. Regent.Generic.GlobalRegent is imported as if it were a namespace, but the code uses GlobalRegentObject unqualified, and elsewhere it is written GlobalRegent.GlobalRegentObject. So GlobalRegent is a type, and it needs a static import to keep GlobalRegentObject in scope. The imports of Torvoza.Eip.LanguageManager, Torvoza.Pos.Sale and Torvoza.Eip.BusinessCommon are probably stale or cause conflicts. One likely conflict is LanguageManager, which other partials call as a class through LanguageManager.GridViewSetCaption. Before I drop those imports I need to confirm that nothing in this file still depends on them.

I will keep each call fully qualified as Torvoza.Pos.Agent.KPI and will not add a using for Torvoza.Pos.Agent. Another partial of the same form still imports Torvoza.Fgs.Agent. A short unqualified KPI name could then become ambiguous, or quietly bind to the wrong class, depending on which imports each file carries. The full path matches how the calls are already written and keeps the change a plain namespace swap. An alias would also work, but it would add a name that only this file uses.

The method names and argument lists stay the same: BestSellersRankingList, SalesTargetEfficiency, UnsalableRankingList, SalesmanPerformance, SaleStruct, SaleAnalysis, FundsStatus and VipConsume. I still need to check that the Pos versions accept the same parameter types and return a DataSet with at least one table. Every block reads Tables[0] and renames it before copying, so the code breaks if any result comes back empty. The one-month window depends on AddMonths, and I leave that behaviour exactly as it is.

Other parts of the project need matching fixes. In one sibling partial, Controls.Form may now be ambiguous, so its base class should be written as Torvoza.Controls.Form. The entry point should set VersionMode through Torvoza.Common.VersionMode, because dropping the Regent imports leaves the unqualified name pointing elsewhere or at nothing. The per-cycle panels and the other BusinessCenterForm partials need the same Fgs-to-Pos switch, and one of them the same static import. After that, a full build is the real check that no other reference to the Fgs KPI class remains.

A test should turn on each KPI item and confirm that _DsKPI ends up with a table of the expected name: SalesRankingList, Objective, Overstorage, SalesmanAchievement, SalesStructure, SalesAnalysis, MoneyStatus and VipConsume. It should also show that disabled items add nothing. The best sellers and slow sellers calls should be checked to receive a begin date exactly one month before ShopDate, and the other items should receive only ShopDate.